The military-order box test, for a character with no military-order card, is too loose. It accepts any toast and then waits extra pump cycles to confirm the order count stays at zero. It should instead pin down exactly what the player sees: the "item does not exist" message and the card's zero count.

Today, after `card.OnButtonClick()`, the test only checks that `P9Net.Toast()` is non-empty. It then pumps the server again with `P10Server.Pump(() => false, 20)` and asserts `MainPlayer.Instance.military_orders` is 0. Any toast would pass, including an unrelated one. The final assertion also fails to show that no request was sent, because an unsent request and a rejected request both leave the count at zero. The extra pumping adds time without proving anything.

I will wait specifically for the toast "物品不存在" and then assert the card's `numLabel.text` reads "背包中数量：[FF0000]0[-]". Together these lock in the client-side refusal and the red zero count. I will also update the header comment so it names that toast. The related timed-levelup tests are moving to the P10Server-based setup, matching how this test already pumps through `P10Server`.